Two combat problems show up in the scene setup. First, the laser ability does not reliably damage slimes. The beam appears to stop on the slime's own hitbox child instead of reaching the slime's body, so the ability does nothing. Skeletons have the same kind of sword hitbox and probably have the same issue. Second, one sword hit does too little posture damage to matter. Two sword hits in quick succession should posture-stun an enemy, so stuns can come from normal melee play.

Today the slime's "Hitbox" child gets a trigger box and a SlimeHitbox with Hit(8, 0, ...), and it stays on the default layer. The skeleton's "SwordHitbox" child is set up the same way. LaserShoot casts a ray against layers 0 through 2. The enemy hitbox is larger than the body or sits around it, so the ray hits that child first and the beam never reaches the Character. My fix is to put enemy hitboxes on layer 3, which the laser's mask leaves out. I prefer this to editing LaserShoot's mask or making the ray skip triggers, because the scene owns which objects are hitboxes, and any other ray that uses the same mask gets the same benefit. I'll leave a comment at the slime hitbox explaining why the layer matters. I'll also tag the slime hitbox "Enemy", which some lookup probably expects. I still need to confirm that layer 3 exists and is not used for anything else.

The sword's damageEvent is currently Hit(10, 20, ...). Raising its posture damage to 40 should mean two hits stun and one does not, but only if the enemy's posture threshold works out that way. I need to check it against the posture values the tests use.

The tests need updates too. ProcessEventRules should press Attack, wait past the swing, check that the enemy is not stunned, then press Attack again and check that it is. That replaces the direct 100-posture event. The laser ability test should spawn a slime in front of the player with its AI disabled, so the beam has a clear line to it. Because the enemy now takes sword damage, the health check needs a reset first.